The flag written to the @G_C column on serial/lot records is held in a local named IrsaliyeEH in the transfer-acceptance code. In the returns code the same flag is held in STOCK_CARD_CALCULATE. Neither name says what the value is. Both mislead readers about what decides it, which is the slip type (TUR). The local should be named for the G_C column it feeds, the same way in both places, with no change in behaviour.

Once the line-insert transaction succeeds, the code sets a boolean from gelen.TUR. It is false for types 1, 2, 3, 9, 19, 20, 23, 24, 26, 29 and 30, and true otherwise. The boolean is then passed only as the @G_C parameter on each serial/lot insert. Its current name, IrsaliyeEH, reads like a waybill yes/no flag, which is not what it stands for. The comment above it already calls it the G_C value, so the name and the comment disagree. The returns-management code computes the identical value but calls it STOCK_CARD_CALCULATE, a different and equally misleading name.

I'm renaming the local to GC in both places so it matches the column it feeds. I'm not pulling the TUR list into a shared helper. That would be a worthwhile follow-up, since the comment warns that new slip types must be placed on one side of this list, and two copies can drift apart. For now I want a pure rename with no risk. Every use of the local sits inside the if block and is renamed with it, so no other code should be touched. I should still check that GC doesn't clash with some member or using alias that would shadow it, since "GC" is also the name of System.GC. As a local it compiles, but the name is worth a glance. Nothing observable changes, so the existing behaviour is what a test should pin down: G_C stays false for the listed TUR values and true otherwise.